The test class carries leftovers that make it harder to read and to trust. One helper takes optional output and input indexes that every caller leaves at zero. A single-use width helper hides what an assertion compares, and that assertion passes expected and actual to Assert.Equal in the wrong order, so a failure would report the values the wrong way round. There is also an unused using directive, and the device-assignment test has extra steps that add nothing to what it checks. I want these tests trimmed so each one states plainly what it verifies and reports failures correctly.

AddDisplayAndWindow currently accepts `output` and `input` indexes with default 0 and uses them to pick from `wall.AvailableOutputs` and `wall.Inputs`. Every caller relies on the defaults, so the parameters are dead flexibility. I will drop them and index 0 directly. Any caller that does pass an index will then fail to compile, so I still need to search the class for such calls before removing them.

In the window test, the width check reads `Assert.Equal(wall.Sources.Single().Width, EquipmentWidth(input))`. xUnit treats the first argument as expected. Here it is the value under test, so a mismatch would print the two values in reversed roles. EquipmentWidth is a small static helper used only at this one spot. It resolves IEquipmentManagerService and looks up the inventory entry whose DeviceName matches `input.Equipment`. I will inline that lookup as the expected value and put `wall.Sources.Single().Width` as actual. Inlining also keeps the comparison readable where it is made, so the reader does not have to jump to the bottom of the class. After that the helper has no callers and goes away.

The device-assignment test stores `wall.Inputs[1]` in a local only to assign it and then read `.Equipment` back. Referring to `wall.Inputs[1]` directly is just as clear. The test also ends by running "Close" on the sources view model. That step is not part of what it asserts, which is that the device is assigned to the slot and then removed from the inventory. I will drop it, but first I need to check that no later test or fixture teardown depends on that view being closed. Removing `System.Collections.Generic` should be safe if nothing else in the file uses those types, and the compiler will confirm that.

The tests should keep pinning down the same behaviour. The window gets the input's desired quality, its width equals the inventory entry for the input's equipment, bandwidth is used, and the assigned device lands on `Inputs[1]` and then leaves the inventory when it is deleted.